When a bill is saved in New mode on the IFFCO-SOCIETY tab or the IFFCO-CASH tab, the invoice number that the pre-save checks validate can differ from the number actually written. The checks look at whatever is in the invoice box, and the number is then replaced from the bill series only at write time. A bill can therefore pass validation under one number and be stored under another. In New mode, the number that is checked must be the number that is saved.

Today both save paths validate first: the empty check on txtONEINVOICENO or txtTWOINVOICENO, plus whatever other checks sit before the write. Only inside the `rbtnONENEW.Checked` or `rbtnTWONEW.Checked` branch does the code clear seriesprefixone or seriesprefixtwo and call GETCURRBILLSERIESBINDONE or GETCURRBILLSERIESBINDTWO. Those calls probably refill the invoice number from the current series. So every check runs against a stale or hand-typed number, and the rows are written under the fresh one. That is the cause.

I will move the clear-and-fetch to the top of each tab's block, before the empty check, and guard it with the same New radio button. The write branch then uses the value the checks have already seen. I could instead repeat the checks after the fetch, but that duplicates validation, and the two copies could drift apart. Fetching once, up front, is simpler. Edit mode is untouched, because the guard only fires in New mode.

There are edge cases. The series call now runs even when a later check aborts the save. It looks like a read-and-bind, so running it again on retry should be harmless, but I still need to check that it does not reserve or advance anything. If the series yields an empty number, the existing empty check now catches it instead of letting it through to the write. A test should save in New mode with a stale value in the box, confirm that the checks see the series number, and confirm that the stored rows carry exactly that number. It should do this on both tabs.